The test suite has no coverage for the drag-to-group minigame. Sorting rules, score text and the final result go unchecked. I want a test showing that a wrong drop is refused and counted, right drops are accepted, and victory reports the correct counts.

The suite already has scenario tests for games such as TextCompletion. Each one opens a game by id, drives it with Drag and Pump, and checks the result object. DragAndGroup has nothing like this. Its registration in the helper table also needs a setup step, because the component relies on mGroup1 and mGroup2, which are RectTransforms that would otherwise be null. So I add a "dragtogroup" entry to the helper that creates two child objects under the game and assigns them. I think that is simpler than building a prefab.

The test opens level 9. It first drags s1 onto the wrong group g2 and checks that s1 goes back to (-300, -300, 0) and that the score stays at "0/2". Then it sorts s1 into g1 and s2 into g2, checking after each drop that the item's parent is the group RectTransform and that the score text goes up. After Pump waits for WasVictorious, the DragAndGroupResult should show 2 correct attempts, 1 wrong and 2 elements. That mirrors the TextCompletion assertion, so the bad drop counts as a wrong attempt and is not ignored.